Every call to the EVS, EIS and Security factory instances builds a new wrapper, and each wrapper builds its own WCF client, so service clients get recreated constantly. The wrappers and their clients should be reused across calls, but a broken connection must not stay stuck in that reused state.

The EVS wrapper's Client property caches the EVSServiceClient lazily with `_client ?? (_client = EVSFactory.CreateClient(...))`. That is harmless while EVSFactory.Instance returns a fresh EVSWrapper each time. I am turning the factory instances into two shared wrappers, one forwarding the session and one not, and having CreateClient open the client up front. Once the wrapper is shared, its cached client lives indefinitely. A WCF channel that enters CommunicationState.Faulted cannot be used again, so the current null-only check would keep handing back a dead client forever. The getter therefore also has to replace the client when its State is Faulted.

I read `_client` into a local once and return that local, so a concurrent caller never sees a null or a half-replaced field. Two threads may each create a client when the field is empty or faulted. I accept that cost rather than adding a lock. The EIS and Security wrappers need the same getter. For Security, the field type must become AdministrativeFunctionsClient so that State is reachable. Tests should check that Instance returns the same object each time, that a healthy client is reused, and that a faulted client is swapped for a new one.